The DTM's Connect function is not covered by any test. When it is invoked, the system device asks the frame to open a danger confirmation dialog, and only once the user answers does the connect either go ahead or get refused. Nothing today checks this end to end. The test frame cannot show that dialog or answer it as a user would. Under a test host the application folder path also lacks its trailing separator, which breaks the paths built from it. The wanted outcome: a test where OK connects and the frame is told of the finish, and Cancel refuses.

The existing tests start a DTM against a FrameDouble, connect through the communication port and read a parameter. None of them goes through the function menu. The Connect function has one thing those paths lack: it asks the frame to open a dialog ActiveX and waits for the answer. So the frame double has to implement IFdtActiveX2's OpenDialogActiveXControlRequest. It records the event, builds a TeSysUHMIActiveX on a UI thread, initialises it with the function call and the DTM, clicks the button whose text matches a configurable answer, and then releases the control the way a frame does. The frame needs the DTM reference for that, so the test sets it after StartNew. I also expect the ActiveX to resolve resources relative to GetAppInformation's "Bin" folder. Under a test host BaseDirectory probably comes without a trailing separator, so that code normalises it to exactly one.

I don't want to hardcode the function id. I pull it from GetFunctions by matching the Function element labelled "Connect", and I allow either attribute order so the test does not depend on how the XML is written. The invoke call is an FDTFunctionCall in the engineering phase.

It is one theory with two cases. With "OK", InvokeFunctionRequest returns true. The connect then finishes on the system device's service thread, so the test polls the frame's events, up to 100 times with 100 ms sleeps, for "OnInvokedFunctionFinished True". With "Cancel", the invoke returns false and no finished-true event may appear, so the test does not poll at all. In both cases the dialog request must have been recorded. PrepareToRelease runs in a finally block so a failed assertion still frees the DTM. I need to add System.Linq for the group selection.